In the share risk monitor view model, the local variable that holds the matched securities position is called `secuPivo` in three places: the lookup by trade unit, code and market, the lookup by trade unit and code, and the lookup after the Any check. The name is unclear and says nothing about what the variable holds, so readers stop to work it out. Give it a name that says what it is, with behaviour left exactly as it is. The trade behaviour control module has a similar unclear local, and it should get the same tidy-up.

Each of the three lookups filters SecuPosistionList by TradeUnitCheckedItem.Value.ToString() and StockCode. Two of them also filter on ExchangeType and take the result with SingleOrDefault. The third skips the market filter and uses FirstOrDefault. Each passes the result to SetOrderInfo, and the code-only lookup shows "此交易单元无此代码持仓" and calls InitSecuOrder when nothing matches. The local in all three is named `secuPivo`. It is unclear what that name means, and it doesn't describe the value, which is the holding used to fill the order form.

I'll rename it to `secuOrder` to match the SetOrderInfo and InitSecuOrder wording. I'll rename only and touch none of the LINQ. I'm deliberately leaving the SingleOrDefault versus FirstOrDefault difference and the missing market filter in the second lookup alone. The comments above each lookup already document those choices, and changing them would alter behaviour, which this task rules out. Each variable is scoped to its own block, so renaming the three separately causes no shadowing or collision. I still need to search the file for any other `secuPivo` use I might miss.

Outside this file, the asset category loop in the TradeBehaviorControl view model uses `temacArray` for a single AssetCategoryList entry, not an array. Renaming it to `category` fits the same intent. Its null check with continue and its assignment to AssetCategory stay as they are.

No new test is needed, because nothing observable changes. The useful check is a clean build, plus a quick run through selecting a trade unit and code to confirm SetOrderInfo still fills the order and the no-holding message still appears.